Several parts of the structural plugin read the user string that tags Rhino objects back to their analysis model, but they reach the key through unclear members of StructureAnalysisModel: czd in most places, and IDKey in the node-picking command. The CSV save-dialog filter and other shared members have equally unclear names. That makes the link between drawn objects and model frames and nodes hard to follow and easy to get wrong. The key should be defined once, under a readable name, and used everywhere. Documents that are already tagged must keep working.

In this file, every path that maps Rhino geometry back to the model reads one user string: `o.Attributes.GetUserString(StructureAnalysisModel.czd)`. The layer cleanup deletes each object on the layer whose string is non-empty. The frame-selection loop passes the string to `SAPFrame.Parse`, and the two node paths pass it to `SAPNode.Parse`. The same key is also joined into three messages, two through `valleBex.printMessage` and one through `RhinoApp.Write`. Near the end, the save dialog takes its `Filter` from `StructureAnalysisModel.czb`.

The logic itself is fine. The trouble is that the key has no clear identity. `czd` says nothing about what it holds. The node-picking command in jalvoZo reads the same kind of tag through `StructureAnalysisModel.IDKey`. Two names for one concept on the model class invite drift: if someone changes one and not the other, objects tagged by one path stop being found by the other. I also want the key to stop depending on the analysis model class, because plain document objects carry it and the welreLix transform code reads it too.

So I'll add one small holder, `UserStringKeys.mKey`, and point every reader at it. That covers this file, the cleanup and "show linked objects" routines on the model, the welreLix point transform, and the jalvoZo node picker, which now shares the one key instead of `IDKey`. I prefer this to just renaming `czd` in place, which would leave the key tied to StructureAnalysisModel and leave `IDKey` as a second name. While I'm in these files I'll give the other unclear members readable names: `czb` becomes `csvFilter`, `czg` becomes `myETABSObject`, `czc` becomes `mNamePrefix`, and `cyy` becomes `AppName`. These are pure renames, and each old name's uses must all be found.

The main edge case is existing documents. Their objects already carry user strings under whatever text `czd` holds today. `mKey` must hold that exact text, or the cleanup, selection and parse paths will quietly find nothing. `IDKey` needs a look too: if its value ever differed from `czd`, moving the picker onto `mKey` changes which objects it recognises. The three messages print the key's text, so their output stays the same only if the value matches. Empty strings are still skipped, because the `IsNullOrEmpty` checks stay where they are. The welreLix fallback that matches point names against the prefix plus "-" must keep the same prefix value after the rename to `mNamePrefix`.

Everything else has to follow. I need to search the whole project for leftover references to `czd`, `IDKey`, `czb`, `czc`, `czg` and `cyy`, and for any code that writes tags under the old key, since writers must use `mKey` as well. The ".US" settings lookup builds its name from `AppName`, so that string must not change, or saved user settings will be lost. Comments that mention key `czd` should name the new key.

A test should open a document saved before this change and check three things. Node and frame objects should still parse through both the selection paths and the jalvoZo picker. Layer cleanup should still delete exactly the tagged objects. The save dialog should still offer the same CSV filter. A direct check that `mKey` equals the text `czd` held pins down compatibility.